When an each or outer product on empty arguments fails, as ''⍴¨'' does with a DOMAIN ERROR, the next line can still act as if it runs in fill mode, so a plain 1 2,¨3 4 may come out wrong. A failed statement should leave no such state behind.

The interpreter's Interpret loop resets Abend for each statement and clears ExRunning in its finally block. It never touches Snark, which is the count an each or an outer product raises while it computes a fill element for empty arguments. When that computation throws partway, as ''⍴¨'' does, the code that would lower Snark again probably never runs. The count stays raised, and later statements in the session behave as though they are still inside a fill computation. I could try to make every each and outer-product path decrement Snark in its own finally block. Restoring the value in one place is simpler and covers every such path, including ones added later. So I save Snark when Interpret starts, and in the finally block I put it back whenever AbendException is set. A successful statement keeps whatever Snark it legitimately holds.

One thing still needs a look: how that saved value interacts with nested Interpret calls, such as defined functions and ⎕ELX. Each call saves and restores only its own entry value, so that should nest correctly. The test runs ''⍴¨'' and expects the DOMAIN ERROR message with its caret, then runs 1 2,¨3 4 in the same session and expects the ordinary result " 1 3  2 4". That pins down that the failure leaves no fill state behind.